When a server answers with an error status such as 404 or 500, getHttpWebResponse returns null, so callers cannot tell "server said no" from "no response at all" and lose the status code and body. Error responses should come back to the caller just like redirects do. Cookies passed in also do not seem to reach the server: they are registered under the wrong domain, and names keep the leading spaces they have in a "a=1; b=2" string.

Right now getHttpWebResponse calls wr.GetResponse() inside a catch-all. HttpWebRequest throws a WebException for an error status such as 404 or 500, and the handler only decrements trys. The comment notes that trys starts at 0, so the first failure already ends the loop, and the method returns null. A 404 or 500 is therefore indistinguishable from a DNS failure or timeout. The fix is to check whether the caught exception is a WebException whose Response is an HttpWebResponse, and if so return that response instead of counting it as a failure. Retrying would not help, because the server has already answered. Exceptions that carry no response still go down the existing null path. The doc comment needs updating to say error responses are returned too, and that null now means only that there was no response. Callers that treated null as "any error" probably need a look, since they now get a response object they must check and dispose.

The cookie problem is that addCookiesToCookieContainer is passed the full url as its domain argument. I'll pass wr.RequestUri.Host instead. Splitting on ';' leaves a leading space on every name after the first, so I'll trim the name. A test should cover a 404 coming back with its status intact, a connection failure still returning null, and a cookie string with several pairs reaching the host.